The contract-pillar and flexi-data lookup helpers in DataAccessLayer.Utils contain redundant noise. There is a doubled pair of parentheses around a Convert.ToInt32 call when building TradingContract, and explicit (int?) casts on the primary key in three near-identical LINQ queries against strategy_c_cont_flexi_datas. The code should read cleanly, in step with the tidy-up going on across the data access layer. The computed trading contract and the values returned by these lookups must not change.

The constructor that builds TradingContract joins the commodity, a month letter and a year digit. The year digit is computed as year plus Convert.ToInt32 of years[month - offset].ToString(), and that argument sits inside a redundant extra pair of parentheses. Three lookup methods each fetch the flexi_fields id as an int pKey, then filter strategy_c_cont_flexi_datas on p.flexi_field_id == (int?)pKey. Nothing is broken here. The parentheses add nothing, and the cast is probably redundant, since the (int?) cast suggests flexi_field_id is nullable. C# already lifts the int to int? for that comparison, so the expression tree LINQ to SQL translates should be equivalent.

I am deliberately keeping the scope narrow. There is a temptation to fold the three copies of the lookup into one helper, or to replace the catch (Exception) around First(). But that changes structure and error behaviour, which is more than a readability pass should do. I also leave the Convert.ToInt32(....ToString()) round-trip alone, though it looks odd, because I don't know the element type of years and changing it risks a behavioural difference. I only drop the extra parentheses. The other files in this effort make similar renames and inline returns, so consistency argues for the same light touch here.

The edge case worth watching is the nullable comparison. With the implicit lift, rows whose flexi_field_id is null still won't match, exactly as before. The SQL generated should stay a plain equality on the column. The year rollover logic, where month - offset equal to 12 wraps to January and bumps the year, stays untouched. A test should pin a TradingContract string for a date that crosses into the next year. It should also check that each of the three lookups returns the same val for a known ticker and field label, and still falls into the catch path when no row exists.